The contract-generation code in the contracts manager is hard to read because several local variables have cryptic, abbreviated names such as buildinc, vdwb, trb, buildingS, trbb and rmb, and the coroutine parameter is misspelled as contracNumber. Anyone maintaining the gameplay contract logic has to decode what each collection holds before they can reason about it. The wanted outcome is the same behaviour, with every one of these names saying what it refers to: owner building types, staff buildings, staff building types, garages, the contract number. This is part of a wider naming cleanup that also touches the selector classes.

The contract-selection switch works like this. When no owner building is placed, case 0 queries GameManager.Buildings for OwnersBuilding types, picks the cheapest by GetPrice, and builds a BuildContract from it. Case 1 gets the AnimalsBuilding instances from LogisticManager, filters them with Scenerio.CanBuild, and takes the list's Count as the upper bound of a Random.Range roll. Case 2 gets the StaffBuilding instances, rolls against their count, and offers a HireAStaffContract if the last one exists. Case 4 picks the cheapest StaffBuilding type from GameManager.Buildings for a BuildContract. The BUY_MACHINE branch checks whether any GarageBuilding has a free slot. The logic is fine. The problem is only that the names give no hint of any of this.

The core of the renaming is telling apart collections of building types, which come from GameManager.Buildings, from collections of placed instances, which come from LogisticManager. Both sources return buildings, and the old abbreviations made them look alike. So I name the type queries ownersBuildingTypes and staffBuildingTypes, and the instance lists staffBuildings and garages. I rename the single StaffBuilding picked in case 2 to staffBuilding. In case 1 the intermediate vdwb exists only to be turned into a list, so I fold the query, the filter and ToList into the one available variable rather than invent a name for a temporary. That keeps the same evaluation: one enumeration, then Count on the list. I also correct contracNumber to contractNumber in GetContractCoroutine, both in the signature and at the GetContractByGameplay call. The parameter is local, so callers that pass the value by position are unaffected.

I considered deeper tidying, such as replacing the Any-then-OrderBy-First pattern with OrderBy then FirstOrDefault, or fixing the Scenerio spelling. I'm leaving both alone. The first would mix a behavioural-looking edit into a pure rename. Scenerio is probably a type referenced elsewhere, so renaming it is a broader change. The odd indentation inside the switch stays as it is for the same reason.

Edge cases are all about not altering semantics. In case 1, available.Count can be zero. Random.Range(0, 0) for ints then returns 0, so the branch is still entered exactly as before, because folding the query into one expression does not change the count. In case 2, staffBuildings.Count is read the same way, and LastOrDefault still guards the null case. Every renamed local has a name distinct from the other locals in the switch block, so no collisions arise. I still need to check that staffBuilding does not shadow some other identifier in the enclosing scope.

The same cleanup applies in the selector classes, renaming bhe to _collidingColliders and famr to userField. Because bhe is protected, any subclasses that touch it need a look. No behaviour changes, so the main check is that the project compiles. A light test could still generate contracts for each case and confirm the same contract types appear under the same building setups as before.